In two places, the code that parses the server's JSON reply stores the dictionary in a local variable named HandheldSameTransData. That name says nothing about what the variable holds, which is the deserialized reply carrying the optional "upgrade" and "settlementData" keys, and it confuses anyone reading the upgrade and settlement handling. The local should get a name that describes the reply, and behaviour must not change.

Both the settlement/upgrade block and the later block guarded by UpgradeResult == 1 deserialize ResponseStr into a Dictionary<string, object>. They then call TryGetValue on it for "upgrade", and the first block also reads "settlementData". The local is called HandheldSameTransData, which suggests handheld transaction data rather than the generic reply object. I'll rename it to replyData in both places. That matches the nearby comment, which describes ResponseStr as a JSON object with optional keys. I'm not changing any key strings, the TryGetValue calls, the null checks on upgradeObj, or the ToString conversion.

The two declarations sit in separate blocks, so giving them the same name causes no clash, provided nothing else in those scopes already uses replyData. I should check the enclosing methods for that before compiling. This is a pure local rename inside one file, so no other code needs to change. A test that feeds a reply with only "upgrade", one with only "settlementData", and one with neither, then checks that upgradeStr and settlementDataObj come out as before, would show nothing shifted.